When an old-product nodal secant leader is converted, the new leader keeps its style and overall scale but loses the node number. That number is the first line of the old leader's text. Converted leaders should keep it, so that drawings don't need the node numbers re-entered by hand.

Right now the NodalSecantLeaderClass constructor that takes a Telrarex.Entities.NodalSecantLeader looks up a style with the same name in the document and applies it if one exists. It copies OverallScale into UserScale and marks the result Correct. Nothing from the old leader's text is carried over, so NodeNumber stays at whatever default the class gives it. The old entity's xdata has only the common fields. The number is held only in the MLeader text, so the wrapper needs a NodeNumber taken from TextLines[0]. The converter then copies it across, the same way the nodal leader import is being changed to do.

Reading TextLines[0] from a leader with no text would probably throw. That ends up in the existing catch, as other failures already do. I still need to check what that catch leaves Correct set to. The doc comment should name the node number too. A test should convert an old secant leader whose text is, say, "N4" and assert that NodeNumber and UserScale both survive.